Item and building tooltips cannot show their comparison icons (higher, equal, lower) or the new-enchantment tag. The tooltip manager is created as a bare component with no way to supply these icon assets. It should be set up from a configurable prefab so that tooltips can show them.

Right now the Director creates its TooltipManager with gameObject.AddComponent, so every field on it starts at its default. That means the icon prefabs for comparisons and the new-enchantment tag can never be assigned. Other systems here already work differently. The UISoundManager, for example, is built with PrefabSystem.InstanceSystem from a prefab field on the Director. I'll do the same: add a TooltipManagerPrefab field with a short doc comment and instance it under the Director's gameObject. That keeps the configuration in data rather than in code.

The boot scene has to build that prefab and fill in the higher, equal, lower and new icons. It also needs to switch the prefab to the UI layer so the icons render with the tooltips. If the prefab is left unassigned, InstanceSystem will probably fail, so any other scene setup that creates a Director still needs checking. Tests should confirm that the instanced manager carries the icon prefabs and that an item tooltip compared against an equipped item shows its lines.